The equipment display code hard-codes three as the number of item and follower slots it reads from a creature. If the slot count ever changes, the UI silently goes out of step with the creature's arrays. The number of slots read should follow the creature's own definition.

Right now two loops walk a creature's equipment: one over EquippedItemSlots and one over EquippedFollowerSlots. Each runs `slot` from 0 while it is below a literal 3. The comment above them says exactly three slots are read, and that slots are matched to a UICardSlot by Index, skipping any slot with no match. The literal ties this UI to a number owned by the creature model. If that number grows, extra slots never reach the UI. If it shrinks, indexing the arrays probably goes out of range.

I'll have both loops read a single count exposed on Creature, Creature.EquipSlotCount, so the model owns the value. I'm not using each array's Length, because using one shared constant keeps the two loops identical and matches how the slots are probably sized elsewhere. I still need to check that the creature's slot arrays are allocated with that same count, and to search other files for the literal 3. The comment also needs updating so it no longer claims a fixed three. A test should set up a creature with items and followers in every slot and check that each one lands in the UICardSlot with the matching Index.